The round tests no longer match how the cops-and-robbers round behaves, and they miss one lobby feature. The team logo picker in the lobby has no test at all. The "X Disconnected!" check looks at an internal message list instead of the chat text the player actually sees. The server game-state fixtures still use the old prop-box field, with no chest boxes, and the old valve path. The new play tests also need a remote player standing at a chosen spot ahead of them, which the current helper for building a player line cannot express. The tests should check what players see and use the current formats.

The round tests build a remote player's CRPlayerInfo line with a private static helper, `Info`. It takes an id, nick, connect status, team, life, an x coordinate and a few more fields, and always writes the position as `(x.0, 0.0, 0.0)`. The play tests are being reworked around a local game with Bob standing ahead of me at (3, 0, 6). They need to stream Bob's info line so that he is not dropped for silence. Writing a second copy of this long underscore-separated format would be fragile, so I'll make `Info` internal and give it an optional `z` that goes into the third position component. It defaults to 0, so every existing call builds exactly the same string as before.

The lobby test walks through the team, status and server labels but never touches the team logo picker. After the server label checks I'll click `TeamLogo/Logo2` and assert four things. `Checkbox_TeamLogo_2` becomes checked. `Checkbox_TeamLogo_0`, which I take to be the default, is unchecked. The `UIRoot/TeamLogo` sprite shows `TeamLogo_2`. And `Manager.myPlayerInfo.mTeamLogo` equals `CRTeamLogo.TeamLogo_2`. Checking the UI and the player info together pins down both halves: the picker changes what the player sees and what gets streamed. It's placed before the refresh click so it runs in the same lobby state as the label checks.

The disconnect test now asserts that "Ann Disconnected!" is in `Manager.mMessageList`. That only shows the message was queued, not that it appeared. I'll assert it against the text of `UIRoot/Panel(ChatText)/ChatText`, which is where a player reads it. It uses Contains rather than Equal, because the chat label probably holds other lines too. I still need to confirm the message reaches that label within the single tick the test runs.

The game-state fixture is the part most tied to the format. The server string is split into '@' fields: static valve, dynamic valve, ladder, prop box, doors, loose props, prop count. The prop-box field is now a plain `1`. Per the updated comment, the chest boxes travel in that same field as 30 more entries, so the field becomes `1` followed by thirty `_0`. I'll build it once as `boxes` with `Enumerable.Repeat`, which avoids spelling out a long literal that is easy to miscount. I'll use it in both the received message and the later direct `ServerGameInfoToLocation` call that removes the club. If the two strings disagreed, the removal check could fail from a bad parse rather than from the club logic.

The static valve now sits under a slot, so the MeshRenderer check moves to `ValveStaticBox/Slot2/Valve2`. The ladder stays at `LadderStaticBox/Ladder1` in the test. I'll check that against the scene file, since the ladder may or may not have been slotted the same way. The rest of that test should keep passing unchanged: the door valve down, the PropBox1 died state, Door2 open, the loose props' positions and the count of 6.

Together these tests should pin down four things. A team logo choice is reflected in the checkboxes, the logo sprite and the player info. A disconnect message is visible in chat. A game state carrying the 30 chest box entries still parses into the right valve, ladder, prop box, door and loose prop states. And the defaults of `Info` leave the old lines unchanged while the play tests can place Bob at z 6.